When the buy-hero message dialog is opened more than once, its cancel and buy buttons keep the handlers from earlier opens. One click then fires stale or repeated actions, and the buy button can stay hidden. Each open should behave like a fresh dialog.

Each call to the open routine in MessageView_BuyHero adds handlers. It adds Close, and CancelEvent when one is given, to cancelButton.onClick, and it probably wires the purchase onto buyButton further down. Nothing clears these, so after a few opens one tap on cancel runs Close several times and calls earlier CancelEvent callbacks. The buy button can likewise run an old item's purchase. Some path probably deactivates buyButton, which still needs a look, and no open turns it back on.

I will clear both buttons' onClick with RemoveAllListeners right before they are wired, and set buyButton active again at the same point. That resets the state at the spot where it is built, instead of relying on close-time cleanup that may not run. The existing comment says listeners pile up on the buttons, which would become wrong, so I will reword it to cover only the panel. The panel's own Close listener still accumulates and probably deserves a separate look. A test should open the dialog twice with different items and callbacks, then check three things. One cancel tap runs Close and the latest CancelEvent once each. One buy tap buys only the current item. The buy button is visible.